Calibration status lines that carry leading 'x' padding, such as "xxREUR000", pass the length check but are then decoded starting from the padding. Their fields end up at default values instead of reflecting the actual status characters. Padded lines should decode the same way as unpadded ones, so the reported calibration status is correct.

Right now the loop over statusParts (after the first) strips leading 'x' characters only to count what remains. It accepts a line when exactly 7 characters are left. The switch on statusPart[0] and the character checks that follow still index the raw string, though. For "xxREUR000", position 0 is 'x', which matches nothing, so that field stays at its default, and every later position is shifted as well. The existing comment even admits that padded lines are decoded from the padding.

I'll strip the padding once, at the top of each iteration, and bind the result to statusPart. The loop variable gets renamed to rawPart. Then the length check and all the indexing use the trimmed value, and the rest of the decoding code needs no edits. Doing that is simpler than adding an offset to every index. The Trace message will now log the trimmed text. Skipped lines still advance i. A test should show that "xxREUR000" decodes the same as "REUR000", and that a line with 7 characters after its padding is still accepted while other lengths are skipped.